The move and resize permissions on graphic elements come out wrong. An element that should be movable but not resizable cannot be moved, the reverse case is also swapped, and an element with nothing prohibited ends up locked. Each of the four prohibit-move/prohibit-size combinations should give exactly the editing it describes.

The block maps the two booleans, prohibitMove and prohibitSize, onto element.EditFlags. Both true gives GraphicEditFlags.NoEdit, which is right. When only size is prohibited, the code assigns ProhibitMove. When only move is prohibited, it assigns ProhibitSize. When neither is prohibited, it assigns ProhibitMove | ProhibitSize. So the EditFlags value is treated as a set of things to allow, but it is filled with prohibition flags. The two single cases block the one operation that should stay enabled, and the fully permitted case blocks everything.

I'm keeping the if/else structure and putting permission flags in each branch. AnywherePosition goes where movement is allowed, AnywhereSize where sizing is allowed, and both are OR-ed together when neither is prohibited. I could swap the Prohibit* values between the branches instead, but that would still leave the "nothing prohibited" branch setting both prohibitions. It would also keep mixing two meanings in one field. The NoEdit branch stays as it is. I still need to check how the rest of the control reads EditFlags, to confirm that the Anywhere* values are what enable dragging and resizing. A test should set each of the four combinations and assert the resulting EditFlags value.